The local JSON server dies when a client sends a POST without a body. HttpListener answers such requests on its own, and our handler then fails with an unhandled exception that stops the request loop. The server should survive these requests and keep serving the ones that follow.

The loop takes one context at a time from listener.GetContext(). It reads the body, calls Dispatch, writes the JSON bytes to the response and closes it. For some malformed requests, such as a POST with no body, HttpListener has probably already answered on its own (411) and disposed the response. Our next write to Response or OutputStream then throws ObjectDisposedException. Nothing catches it, so the whole loop ends and the server stops.

I'll wrap the per-request work in a try and catch only ObjectDisposedException. I'll add a comment saying the listener has already responded. A catch-all would be simpler, but it would also swallow real bugs inside Dispatch. It would also hide failures that should stay visible, and this specific exception is the one the framework-handled case produces. The single-threaded handling stays as it is, since the cache relies on it. A test should send a bodyless POST, then a normal request, and check that the second one still gets its JSON response.